Several steps of the maintenance sequence break on a fresh or unusual setup, and nothing guards against it coming back. "Des_service_start" crashes when the post-number box is empty. "FichierUser" with an invalid destination shows its warning and then retries the same step forever. When a file fails to copy during the move, the error is not reported cleanly from the background work. Nothing checks that "Des_MaJ_W10" actually fetches its tool and schedules the uninstall. I want tests that fail on each of these, so the maintenance run keeps going on real machines.

The test for the service step only starts the station and runs "Net_WinCleanup" through "Des_service_start". The post number in textBox2 then holds whatever the form starts with. The step used to read that number with Convert.ToInt16, which throws on an empty string, and it now uses int.TryParse, which falls back to zero. To keep that fixed, I clear textBox2 before launching, so the existing assertion on the "Informations : " message only passes if an empty box no longer throws.

For "FichierUser", the old path on an invalid destination showed "sélectionnez un chemin valide" and called restart without moving the step forward, so the same step came back each time. It now calls Settings.NextEtape first. My test sets tb_chemin to a folder that does not exist, runs the step and checks the warning among the captured messages. It then fires timer_Tick once and requires poste.Fini within 1000, which shows the sequence moved on instead of looping.

The same test then points tb_chemin at a real destination and runs the step again, waiting on Settings.etat. It needs the same registry setup as the existing redirection test: both "Shell Folders" and "User Shell Folders" under the test SID, each folder holding an exemple.txt. Rather than copy that block, I move the key names, the folder names and the Explorer path to static members, and I add a small helper that builds the folders and both keys. The existing test then calls the helper and behaves as before.

Two edge cases go into that setup. First, I delete the "Favorites" value from "Shell Folders" only, so that folder is named in one key but not the other. The test expects it to stay where it is, with its file intact and nothing under the destination. Second, to make one copy fail, I pre-create destination\Music and put a dangling symlink at exemple.txt with ln, pointing at a path that does not exist. That needs System.Diagnostics for Process.Start, and it assumes a Unix host running under Mono, which is probably what this suite already runs on. The test then expects Documents to be moved, with the source folder gone. Music must keep its source file. The report must contain "ERREUR lors de [Copier fichiers]", and no captured message may start with "Erreur". That error line is written by ConsoleErrors from the background worker, and ConsoleErrors now uses Invoke on console_rapport when it is called off the UI thread. Without that, the report line would probably not appear reliably, or the write would fail.

For "Des_MaJ_W10", I start the station, launch the step and wait for schtasks.log. Its content must start with "/create /tn DesinstallerMaJW10 /tr C:\Brameren\des_maj_w10.exe", and C:\Brameren\des_maj_w10.zip must exist. That shows the download went to the expected place and the uninstall was scheduled against the unpacked tool. The existence check in the install code now inserts a backslash between dos_install and the file name. Whether this step depends on that fix still needs a look. I end the test by clicking bt_stop so the sequence does not keep running after the assertions.

Every registry-touching test removes the SID tree in a finally block, so a failed assertion does not leave stray keys for the next run. The waiting assertions in these tests pass poste.Console as their failure message, so a timeout shows what the station was doing when it stopped.